The reward button on the endless-mode ranking rows does not behave as it should. Collecting a ranking reward should grant 10 dragonballs and 5000 coins once, record the week it was collected, and leave the button disabled when the ranking list is opened again. No test covers this yet.

The binding table entry for item_infinity has two problems. It attaches a UIButton to rank_reward_btn but never assigns that object to the item's m_awardbtn field. It also binds a UILabel at m_sendbtn/Label, which is probably not a real path in the prefab, since the invite button is rank_inviate_btn. So the item script most likely has no handle on its reward or invite button. It then cannot disable the reward button after collection or refresh its state. I will fix the wiring in the table rather than work around it in the item code. m_awardbtn will point to rank_reward_btn, m_sendbtn to rank_inviate_btn, and the label binding will move under rank_inviate_btn. The arrow sprite binding stays as it is.

The test sets up a returning player with EndlessBest at int.MaxValue, probably so that the first row's reward is reachable. It opens the infinity menu with Set_Infinity and clicks RankGrid/1/rank_reward_btn. It then checks three things. The popup text must read exactly 获得如意珠10 and 获得金币5000 on separate lines. EndlessRwWeek must be non-negative. Finally, the test hides the menu, reopens it, and clicks the same button again; that click must report that the button is disabled.